At the end of a run the card table has to be cleared and tidied, and card containers make that awkward. Putting cards back in their places means spelling out every timing and flight-path argument even when nothing should animate. There is no simple way to discard everything a container holds. A card cannot be laid out under some parent and layout unless its own container does it. The end-of-run and score flow needs all three, so it can reset the table cleanly before the next attempt.

Today the only way to place cards is the full repositioning method on CardContainer, which takes the card list, duration, delay and flight path. End-of-run code mostly wants one of two things: snap some cards, or all of them, into place at once, or fly all of them over a duration after a delay. I'll add two short overloads that forward to the full method. In the instant one a null list means m_cards, so a caller never has to reach into the container's list. I'll also add DiscardAll. It hands Card.Discard a copy of m_cards, because discarding probably takes cards out of that list while the batch runs. When the container is empty it returns null and never calls back. Callers must treat null as "nothing to wait for" and carry on themselves.

Placing a single card should not depend on which container holds it, so ArrangeCard is static and takes an ArrangeData. It finds the card's index in the data's Cards, reparents it under Parent, and builds a MotionTarget from the layout's position, rotation and scale. With a positive Duration it runs a coroutine on the card itself, since there may be no container to own it. That coroutine steps by elapsed/duration and always finishes at exactly 1. With zero or less it steps to 1 at once. A card missing from Cards gives index -1, and I'm not sure every layout copes with that, so that still needs a look.

Tests should check the following. An instant reposition lands each card exactly on its layout spot, and a null list covers every card. DiscardAll on an empty container returns null and never calls back. ArrangeCard with zero duration reparents the card and places it in the same frame.